Leaving this page after a grouping is saved does not land on the start page. It skips past it, or fails when the start page is the only history entry. The user should come back to the start page, which shows the class and the saved grouping. The file should also build without GroupItem being ambiguous.

When the page is done, the handler reloads the students through LoadStudents. If NavigationService.CanGoBack is true, it calls RemoveBackEntry and then GoBack. RemoveBackEntry drops the newest back entry, which is probably the start page that navigated here. GoBack then aims one page further back. If the start page was the only entry, nothing is left and GoBack has no target, which WPF probably reports with an exception. The old comment describes the skip as intended, but that is the wrong page. I remove the RemoveBackEntry call so GoBack returns to the page just before, and I reword the comment. The fallback for when there is no history stays as it is.

The file imports both System.Windows.Controls and Grouping.Application.Model. WPF has its own GroupItem control, so a bare GroupItem is probably ambiguous. I add a using alias that points GroupItem at the model type. The controls file that imports both namespaces needs the same alias. A test should navigate from StartGroupingPage to this page, trigger the return, and check that it lands on the start page without an exception.